The asset bundle manager turns asset and scene paths into file names through the global GSEG object's file system member. That ties a plain string helper to the global object's setup. File-name extraction should work on its own, the same way the pool and cache code do it.

Right now SimLoadAssetBundleAssetByPath gets the asset name through GSEG.GSEFileSystem.GetFileName(path). The scene lookup in a bundle does the same for each entry from GetAllScenePaths, then cuts the last "." and everything after it and compares the result with sceneName. The file lookup is now its own class, GSEFileSystem, with ordered search folders. GSEG probably keeps an instance of it, since GSEFileUtil still calls GSEG.GSEFileSystem.GetAbsPath. Taking a name from a path needs no search folders, so I call it on the class as GSEFileSystem.GetFileName instead of reaching through GSEG. That avoids depending on GSEG being initialised, and it matches the call sites in AsyncPoolCreateObjectRequest and BGResCacheManager.

The helper should return the name with its extension, as before. The scene code relies on that: its Substring on LastIndexOf(".") would fail on a name with no dot, and I leave that as it is. I still need to search for any other caller of GSEG.GSEFileSystem.GetFileName. A test should check that a nested path gives the bare file name, that loading by path finds the asset, and that scenes still match by name.